The parameter names on the helper's ModifyHttpHandler are misleading: callers pass the handler as "originalActionValues", the add/remove choice as "addHandler" even when it is Remove, and the modification type as "modificationType". These names leak into named-argument call sites in the feature receivers and make them confusing to read. Rename them to say what they carry, and tidy similar naming in the receivers so the handler setup reads clearly. Behaviour must not change.

Right now the helper's ModifyHttpHandler takes (originalActionValues, addHandler, modificationType) and just forwards them to CreateHttpHandlerModification and Modify. In this receiver every call uses named arguments, so the odd names show up everywhere. The worst case is "addHandler: WebConfigEntryActionType.Remove" on the *.asmx removal. CreateHttpHandlerModification already takes (handler, actionType), and the sibling methods such as ModifyAppSetting end in a "type" parameter. So I'll rename to handler, actionType and type to match those neighbours instead of coining new names. Inside the Create methods, "methodName" holds the lowercased enum name used as the XML element ("add"/"remove"), so elementName is more honest there too. I'll also fix the local scriptresourceHandler to scriptResourceHandler.

Because the named arguments here bind to parameter names, the rename breaks this file's calls until they are updated in the same change. That includes all four ModifyHttpHandler calls, including the one that reuses scriptHandler after changing its Path. I need to search the project for any other named-argument callers. The ASP.NET 3.5 upgrade receiver calls positionally, so it still compiles. I'll clean up its locals (Mod, handlerAction, handlerAction2) and drop its empty constructor while there. Nothing semantic moves: the argument order, the XPath text and the value string stay the same. A test should check that the generated SPWebConfigModification names and values for the *.asmx remove and add entries, *_AppService.axd and ScriptResource.axd match what was produced before.